In the GameManager_P218_2 scene, the nine food pieces are probably visible at the pipe position (484, -199) before their entry plays, so they look wrong on screen until the animation moves them into the pile. The code places them there hidden and expects the entry to reveal them. Each piece should stay hidden at the pipe and appear only when its LingoIn entry starts, so the scene plays as intended.

Right now the LingoIn clip built for each of the nine food pieces animates only localPosition.x and localPosition.y. It runs linearly over 1.333 seconds from the pipe at (484, -199) to its slot in the three-row pile left of the middle. The game code puts each piece at the pipe with its sprite hidden. Because the clip never touches the sprite's visibility, nothing in the entry shows the piece again, and it probably stays invisible for the whole scene. The fix is to make the entry itself turn the sprite on.

I'll add a constant curve on UI2DSprite's m_Enabled, set to 1 across the clip's full 1.333 seconds. That means the sprite is on as soon as the entry starts and stays on while it travels. Toggling visibility from the game code would separate showing the piece from the motion it belongs to, so I'm keeping it in the clip. The curve binds with an empty path, so it targets the UI2DSprite on the food object itself. I still need to check that this is the component holding the sprite. I'll also update the comment to say the entry shows the sprite and that the code places the piece hidden. A test should check that a piece is hidden before LingoIn starts, visible from its first frame, and still enabled at its end position.